In the host build of the chapter 1 story scenes, the story actors, their walk spots, signs, story triggers and enemy territories are laid out wrong. They are spread along the x–z ground plane at rough, made-up spots, but the maps use x and y. Nothing ends up near the quest markers of the scenes it belongs to, and the Fire Lord is not even placed under the scene root. Everything should sit at map-local x, y places near its markers. Separately, enemies built for story territories and the Fire Lord should get the floating damage and critical-damage numbers their interface expects.

Right now every story piece gets a Vector3 whose second component is 0 and whose third carries the "depth", for example new Vector3(2f, 0f, -3f). The map is laid out on x and y, so these all collapse onto the map's horizontal line and get pushed forward or back in z. Npcs makes it worse: it takes one spot and lines the actors up one unit apart along x. Their placement is an artifact of the helper, not of the scene. The Fire Lord is created with a null parent at (0, 0, 6), so it isn't even inside the house it belongs to.

I'll add a tiny At(x, y) that builds a Vector3 with z at 0, so every call site reads as map coordinates. I'll also add a Place helper that parents with SetParent(map, false) and assigns localPosition, which makes the numbers relative to the map no matter where the map sits in the world. The Fire Lord goes through Place too, under root, at At(0f, 8.5f). I'm renaming the parameter to map in MainBuilding1Story and AbrahamHouseStory so the meaning is plain. The individual coordinates are chosen so each actor, walk point and sign lands beside its scene's quest marker. The two Collider-Chapter1Scene triggers move the same way.

The tricky part is grouping. Coroutines index story objects by child order: the NPC group, Points, Signs and so on. So the actors still have to live under the "NPC" and "Points" groups, but those groups are not yet positioned when the children are made. My approach is to place each NPC or point in the map first, then reparent it into its group with worldPositionStays true. The world position, computed from map-local coordinates, survives the move. The alternative the code invites is passing the group transform as the parent and computing offsets. That would tie positions to wherever the story object ends up and reproduce the current drift. Npcs now takes name/place pairs as params object[], so each actor has its own spot. It is loosely typed, and a mismatched pair will throw on the cast, but it keeps call sites compact. Npc standalone (Dorzan inside the "Dorzan" group) keeps its map parent, which is what Place gives it.

Signs, triggers and spawners take their parent directly. Callers pass map, and those objects usually sit inside a Signs or Territory group that is built afterwards by Group. That Group call probably reparents them. I still need to check whether Group keeps world positions, because if it resets local transforms, the signs would lose their places.

The enemy part is separate but belongs to the same build. EnemyUserInterface has damageTakenText and criticalDamageTakenText arrays that the built enemies never get. Showing a hit probably fails or shows nothing without them. I'll fill each with three Text objects, each carrying an Animator, through a small Labels helper that creates children under the UI object. That needs using UnityEngine.UI. Three is a guess at how many overlapping numbers the script cycles through; I should confirm against how EnemyUserInterface indexes the array.

For checking, a test should build MainBuilding1 and assert a few story children sit at the expected map-local x, y with z zero. It should confirm the child order under each story object is unchanged and that each NPC is still a child of its NPC group. It should also check that the Fire Lord is parented under the house root. The Inn's Dorzan and point are worth a quick look, along with an enemy's UI having three non-null entries in both damage arrays.